When a camera is put into a cell of an archive (non-real-time) view, the cell does not play that camera's records. It subscribes to the live video client, the same as a real-time view. No recorded frames reach the cell, and the days with records are never asked for. Opening an archive view should play each camera's recordings in its cell, in time order, so that the play time advances. The calendar and slider should drive it. Choosing a time within the day already shown should seek the players instead of reloading the day.

At present, when the form adds a camera to a cell, it calls сервер.найтиВидеоКлиента(номерКамеры)?.Subscribe() whatever the view is. For an archive view that means live frames or nothing, never records. The form already wires the players list's day-list and day-records events, and the playback panel's play, playback and stop. What is missing is the server's player for that camera and a path for its decoded frames into a cell. So when the view is not real-time and the camera's ОбъектВПлеере is a ВидеоВПлеере, I turn on record viewing on the server. I add сервер.Плеер to players unless it is already there, so two cameras on one server do not register it twice. I set the camera filter to everything, connect, and ask for the days list. The GetDaysList request may go out before the player has logged in; I expect it to be sent at login, but that needs checking.

For frames, I could hand decoded buffers straight to a cell. The players list should order them in time instead, so the play time moves. So ImageDecoded buffers whose client is an IPlayer, or a ClientDataMemento wrapping one, go to players.AddClientAsync. If that refuses, the buffer is marked read so the decoder is not blocked. OnImageOutputCallback then finds the non-empty cell with the same Host and a SourceNo equal to the header's source, and gives it the buffer. With no such cell the buffer must still be released with setReaded, or the decoder would probably stall.

The calendar also changes. установитьДату should set календарь.Дата only when the date actually differs, so that seeking within the day does not reload the day. It then asks the slider to wind to the time of day. Tests should cover three things: a second camera from the same server does not duplicate the player, unmatched frames are released, and seeking within the day does not re-request the day's records.